When a SAT invoice's XML contains apostrophes, the value stored in the XMLSAT column comes out with extra quote characters, so the saved XML no longer matches the original document. The stored XML should be identical to the source.

Right now the XML is passed through two escaping steps before it goes into the GMaestrasat row of dtGmaestrasat. First `MaestraInfo.XML.Replace("'", "''")` doubles every single quote, and then the result goes to `PROCNASA.Funciones.sqlEscape`. That helper probably handles quote doubling itself, so each apostrophe is escaped twice. It ends up as four characters in the stored XMLSAT, which breaks fidelity with the source XML and could upset any later XML comparison or parsing. I still need to check what sqlEscape does internally to confirm this.

The fix is to drop the manual Replace and keep sqlEscape as the single place where escaping happens. I won't do it the other way, keeping Replace and dropping sqlEscape, because that would spread ad-hoc escaping logic around. The other columns, such as FormaDePagoSAT and LugarExpedicionSAT, are assigned raw, and nothing changes for them here. A test should store XML containing apostrophes, read it back, and assert that it is byte-identical to the input. It should also cover XML that has no quotes at all.